Several fan club response handlers still compare the server status against bare numbers: 2605, 1603 and 2602. The neighbouring branches in the same handlers already use named ProtocolStatusCode values. A reader can't tell what these numbers mean without looking them up. If the server ever renumbers a code, these branches would silently stop matching. The named codes for the fan-fes, unconfirmed-pennant-game and fan-club-execute errors should be used instead, with no change in behaviour. Every branch should still show the same dialog, open the same caution panel or call the same callback as it does today.

These handlers branch on response.status. Most arms already cast an enum member, such as (int)ProtocolStatusCode.ErrorFanClubLimitOver or ErrorFanClubCancel. A few arms compare against raw integers instead. In one handler, 2605 leads to ShowServerError. In two handlers, 1603 posts a FanClubCue CautionPanelOpen with ErrorType.UnconfirmedGame. In one handler, 2602 clears the schedule through FanClub.SetFanClubPennantSchedule(null) and opens the execute caution panel. In another, 2602 calls onErrAction. The magic numbers are the only inconsistency, and they hide which protocol error each branch handles.

I plan to replace each literal with the matching named member: ErrorFanClubFanFes for 2605, ErrorPennantUnconfirmedGame for 1603, and ErrorFanClubExecute for 2602. I'll cast each to int, the same way the neighbouring arms do. One alternative would be a switch over the enum, but that would restructure several handlers for no gain. Another would be local constants, but that would duplicate the enum, and the enum is the single source of truth. The main thing to check is that these members exist in ProtocolStatusCode and have exactly the values 2605, 1603 and 2602. If a value differs, the branch would change meaning without any warning, so I'll confirm the enum definitions before relying on the names. If a member doesn't exist yet, adding it would be a separate change, and nothing else here changes.

Order matters in these if/else chains. The named values must not collide with a code tested in an earlier arm; if they did, a later branch would become unreachable. The 2605 arm calls the same ShowServerError as the else branch, so replacing its literal changes nothing observable. It stays as its own arm only for explicitness. There is an existing comment in the execute branch that mentions 2602. It still reads correctly, though it could reference the name instead.

Tests should pin down the behaviour for each status. A response with the fan-fes code should show the server error. The unconfirmed-game code should post the CautionPanelOpen cue with UnconfirmedGame in both handlers. The execute code should clear the pennant schedule without calling onAction in one handler, and should call onErrAction in the other. A simple assertion that each enum member still equals its old integer would catch accidental renumbering.